The block/unblock confirmation messages spell out a hardcoded color tag for the player's name. Other messages in this file take their colors from shared values such as `green`. The player name should use the same shared player color so all messages stay consistent, and a future color change applies everywhere at once.

Right now the block toggle builds its reply with `green` for the outer color, but wraps the target's display name in a literal `<color=#AAE6F0>` tag. Both the "Blocked" and the "Unblocked" branches repeat that literal. That is inconsistent with how `green` is used. If the player highlight color is ever adjusted, these two strings would be missed. I assume a `player` color value already exists alongside `green` and is probably defined as that same opening tag. I still need to confirm it resolves to an opening `<color=...>` fragment, because the two closing `</color>` tags rely on it.

The fix is to interpolate `player` in place of the literal in both return strings and leave everything else untouched. The blockedUserIds toggle logic and the surrounding text stay as they are. A test should check two things: the returned strings for block and unblock still contain balanced color tags, and they still contain the display name. If `player` holds the same hex value, the output should match the current output exactly.